The oasis plant plot controller still tracks per-plot data that nothing uses anymore: how many times the plot has been planted, how many dates have been collected, the maximum number of dates, and a start date. Resetting a plot writes these to PlayerPrefs and loading reads them back. Trim the controller so it only keeps the planting status and the end date, which are what actually drive it.

Right now `Oasis_PlantCtrl` has fields `timesPlanted`, `datesCollected`, `maxDates` and `startDate`, next to `plantingStatus` and `endDate`. `resetPlantInfo` writes all six to PlayerPrefs under keys made of an `Oasis_Consts` prefix plus the GameObject's name. It sets the counters to 0, sets `maxDates` to `Oasis_Consts.OasisPlantingStartedDates`, and sets the strings to empty. The load method reads the same six back with matching defaults. The four extra values are probably leftovers from an earlier harvest design. Keeping them means extra PlayerPrefs writes, and it suggests state that nothing consumes. I'm deleting the fields together with their reads and writes. Keeping the fields but dropping only the persistence would leave dead state behind.

The other parts of this file still need a check. The fields are private, so any remaining use would be inside this class, for example in whatever builds `statusText`. If there is one, the class won't compile. I also need to check whether `Oasis_Consts` still needs those key constants and `OasisPlantingStartedDates`. They can stay for now. Existing saves will keep the old keys in PlayerPrefs. They're harmless but won't be cleaned up. To test, reset a plot, then load it, and confirm that the planting status and end date come back empty and the plot displays as before.